The window-covering state update and the availability check use local names that hide what they hold. The windowOpenMode trait is called `apos`, as if it were a position. Its mapped key is `ext`. The online flag is `bol`. Anyone reading the motion and availability logic has to decode these names first. I want names that say what each value is, with no change in behaviour.

Today the state update fetches the trait for AqaraElementCode.windowOpenMode into `apos`. It maps the raw string through keyOf into `ext`, falling back to an empty string when the trait is missing or the value is unknown. It then checks `ext` for setOpen or setClose, ignoring case, to pick opening or closing. Only when neither matches and dpos1 is present does position decide: at or below 0.01 is closed, at or above 0.99 is open, anything else is stopped. `apos` suggests a position, but the position is actually in dpos1 and `position`. `ext` says nothing at all. So I am renaming them to `modeTrait` and `mode`. In the availability helper, `bol` becomes `online`, since it holds the online element.

I am keeping this a pure local rename. I could pull the mode lookup into a helper, but that would widen a readability fix into a structural one. The null-trait and null-key fallbacks to an empty string, the precedence of mode over position, and the availability expression all stay exactly as they are. No callers need changes because only locals are renamed. A test should pin the existing behaviour: open and close modes win over any position, and a missing trait falls back to the position thresholds. A missing online element still counts as available when the hub and the device are online.